The courier module won't build. Its using lines name namespaces that no compiled file declares, and the ship-from address lookup goes through `Common.Server.GetSite(...).SourceAddress`, which does not resolve. The module needs to compile again while still taking the sender address from the site configuration that matches the shipment's site name.

Today the file imports `WeltaZo.Core.Main` and `WeltaZo.Configuration.Sites`, but nothing in the build declares those namespaces, so compilation fails on those lines. The ship-from lookup calls `Common.Server.GetSite(_shipment.SiteName).SourceAddress`, and that does not bind either. The neighbouring label code already gets site data through `at.dD.dK.eA(siteName)`; the bbW builder uses it to reach `GetAccount`. I will use the same accessor here and read its `SiteAddress` property. The name `at.dD.dK.eA` is unclear, but it is the site lookup the rest of the build relies on. I probably need to confirm that `SiteAddress` has the `WeltaZo.Integration.DataObjects.Shipping.Address` type the local variable is declared with.

I will wrap the two unused using lines in a conditional block, as the sibling courier file does, rather than delete them. That keeps the change small and the same across files. Behaviour should not change: the address still depends only on `_shipment.SiteName`, and `AddressLine1` and `ContactName` are still copied onto `PackageLabel`. A test should pin that a shipment for a given site gets that site's sender address and contact on the label. It should also check what happens when the site name matches no configured site.